The LTO drive watcher field in DeviceCommunicationProvider is declared through a one-off alias for the WMI event watcher type. The alias adds a second name for the same type and makes the field harder to read. The field should use the plain, familiar type name, with no change in behavior.

Today the file declares a using alias, ManagementEventWatcherClass, that points at System.Management.ManagementEventWatcher, and its only visible use is the private _ltoDriveWatcher field. The "Class" suffix suggests a distinction that does not exist, so I want to drop the alias and declare the field with the ordinary ManagementEventWatcher name. I could fully qualify the type on the field instead, but the plain name reads best and matches how WMI watchers are usually written. For that to compile, the file needs a using directive for System.Management. I expect it already has one, but I will confirm it in the header and add it if it is missing.

There is one risk. If any namespace this file imports also defines a type called ManagementEventWatcher, the short name becomes ambiguous. That may be why the alias was added, so I will check for a clash before removing it. I also need to find any other uses of ManagementEventWatcherClass in the file and switch them to the plain name.

This is a pure rename with no behavior change. The build is the main check. Any existing tests around the drive watcher should still pass as before.